Several opaque native layout structs in the std namespace have names that say nothing about what they hold: NfInfo, SetContainer, TreeContainer, NodeList, NmTree, NtTree, CxTree, NjInfo, NgInfo and OptNameView. NodeList, for example, is actually a tree-based map keyed by NpsOptName. Anyone working on the iterator, vector and tree helpers has to work out from sizes and key types which struct is which. Please give these ten types names that describe their role, with memory layout and behaviour left exactly as they are, and update every use to match.

The structs are empty shells with StructLayout sizes and NativeCppClass, and the helpers in Module1 reach into them through raw offsets. Usage tells me what each one is. NfInfo (16 bytes) is the vector that InitVectorFilled fills with npsopt.NpsOptName values. SetContainer is searched by LowerBound with a datacomponent.ComponentType key and gets 48-byte NmTree nodes. TreeContainer is keyed by NpsOptName and gets 36-byte NtTree nodes. NodeList is also keyed by NpsOptName, gets 24-byte CxTree nodes, and is the container behind InitBeginIterator, IterEquals and ZeroIterator. NjInfo, NgInfo and OptNameView are probably the element pairs of those three maps: 32, 20 and 8 bytes. EraseAll already treats the MapContainer values as NgInfo when it calls ClearPairVector.

From that, the new names are NameVector, TypeNameMap, NameVectorMap and NameComponentMap for the containers, TypeNameTree, NameVectorTree and NameComponentTree for the node holders, and TypeNamePair, NameVectorPair and NameComponentPair for the pairs. The shared stems keep each map, tree and pair visibly linked. I could instead add comments or per-file using aliases. Aliases would have to be repeated in every file and would leave the misleading NodeList name as the real one, so a straight rename is cleaner. I'm leaving the other cryptic names, such as CwTree, JhTree, af and HfValue, for now, since I haven't traced their roles.

Nothing about layout may change. Each Size value, the nested iterator and _Node structs, and the NativeCppClass attributes stay as they are, because the helpers hard-code offsets such as +4 and +8 and node sizes of 48, 36 and 24. The callers need updating too. That means the iterator helpers, InitEmptyVector, InitVectorFilled, ReleaseVectorStorage, AssignVector, ZeroIterator, the AllocateHeadNode and LowerBound overloads, the cast in EraseAll, and the Vector and Items helpers in RuntimeTests. Overload resolution keeps working as long as each old type maps to a distinct new one. The rest of the project still needs a search for leftover references.

Behaviour should be identical, so the existing tests such as AssignVectorShrinksFillsCapacityOrReallocates should pass unchanged once they use the new type names. A clean compile is the main check that no reference was missed.